The register `Write` method reports success whenever its loop finishes. It does so even when looking up an entry's value fails or when writing an entry to its power register fails. Callers cannot tell that part of a tuning configuration was never applied. The method should return false when any matched entry fails. Entries that are skipped because their type is unsupported or nothing matches should still not count as failures.

Right now `Write` walks `newSaveTuningConfigDatas` and builds a byte list for each supported entry whose ApplicationId matches a register. When that list is non-empty it calls `Write2PowerRegister` and stores the result in `isSuccessful`. After the loop and `LockPassword`, it sets `isSuccessful = true` no matter what happened. Every per-entry result is thrown away. When the lookup guarding the `values.Add` step fails, nothing is recorded at all. The doc comment even describes this "true once the loop finishes" behaviour, so the comment needs rewriting too.

I could just stop overwriting `isSuccessful` at the end. But as the existing comment notes, that variable only holds the outcome of the most recent write, and it can be stale from an earlier entry. An early failure would be masked by a later success. So I'll add a separate `writeFailed` flag. It is set when the lookup fails and when `Write2PowerRegister` returns false, and the final result becomes `!writeFailed`. The loop keeps going after a failure, so the remaining entries are still attempted and the password is still locked as before.

Some cases must not trip the flag: skipped entries and entries whose `values` ends up empty. The null/empty early return and the catch path keep their current handling.

Tests should cover four cases:
- one failing register write among successful ones returns false, and the later entries are still written;
- a failed lookup returns false;
- a list made only of skipped entries returns true;
- all successful writes return true.